The Solritra plugin code has small readability problems. One method builds a transaction into a local variable only to return it on the next line. The receipt-slip error log wraps a plain string literal inside an interpolation hole. Both should read directly, with no change in behaviour, so the code is easier to maintain and lint warnings go away.

The method that builds a CreatingTransaction stores it in creatingTransaction and returns it straight away. The temporary adds nothing, because the object initializer already makes the shape clear. I return the initializer directly and keep the minor-unit conversion (decimal.ToInt32(sum * 100) and the per-item UnitPrice) exactly as it is. The comment about fractions being dropped and OverflowException outside the Int32 range still applies unchanged. In PrintReceiptSlip's catch block, the Log.Error message puts the literal "An error has occured while processing receipt slip printing request" inside {…}. That compiles to the same text but reads as if it were a variable.

I inline the literal into the interpolated string and keep the wording, including the "occured" spelling, so the logged output stays byte-for-byte the same. I leave AddErrorMessage as it is. The same cleanup pattern, inlining returned temporaries and removing interpolated literals, is probably worth applying in the HTTP and auth code too. There is no behaviour to test. The existing tests for transaction creation amounts and the log text only need to keep passing.